The `Pair` helper in the colour finder tests picks two balls for a test to use. When asked for two different colours, it only accepts a pair whose mixed-colour bar is not yet full. If every different-coloured pair on screen mixes into a full bar, it returns ball 1 twice, so the test clicks one ball instead of making a real mix. It should prefer a pair whose bar is not full, and otherwise still return a genuine different-coloured pair.

Right now `Pair` walks every pair of `bila(Clone)` objects and reads each ball's colour from its `ObjectSequence.CurrentChild` name, looking it up in the `colours` array again for every pair. For `same`, it returns the first pair of equal colours. For different colours, it also needs the bar at `bars[3 - ca - cb]` to have `localScale.x < 1`. When nothing matches, it returns `{ 1, 1 }`. For the different-colour case that fallback is wrong, because it just means all the relevant bars are full, and the caller gets a degenerate pair of one ball with itself.

I'll compute each ball's colour index once with `ConvertAll`, then loop over pairs where `same == (c[a] == c[b])`. Each matching pair gets remembered as a fallback. It is returned at once if `same` is true or if its bar is not full. So the helper still prefers a non-full mix, but it falls back to the last different-coloured pair it saw instead of `{ 1, 1 }`. `{ 1, 1 }` now only comes back when no pair matches at all, for example when no two balls share a colour. The bar check still runs only for different colours, so `3 - c[a] - c[b]` keeps being used only when the indices differ. Existing tests that call `Pair` should be checked, probably, to make sure that getting a full-bar mix does not break what they assert.